The indicator wrappers hand the calculation routines a single element, such as afHigh(lStartRec), and rely on the routine treating it as the start of a contiguous block of lNumRec values. That only works with native pointer semantics and breaks the moment a routine gets just the one value. Every wrapper should instead give the routine the whole input and output series along with the start position and the count. Results must stay the same: reading starts at lStartRec, lNumRec records are written, and earlier output values are kept. Comments should stop describing the routines as native.

Each wrapper in this file (indAccumDist, indADX, indBearPower, indBullPower, indCCI, indCCIDalriza, indChaikinOsc) follows the same pattern. It grows the output with ReDim Preserve to lStartRec + lNumRec - 1, then calls a *CPP routine with afX(lStartRec) for every series and lNumRec as the count. The result is read as success when it is nonzero. The call only works if the marshaller pins the array and passes the address of that one element, and the callee then walks past it. The routine never learns where the array begins or how long it is. If these routines are probably being moved behind managed signatures, a ByRef Single is just one value and the rest of the series is lost.

So I want every routine to take the whole series plus the start index. The count and start go last, as lNumRec then lStartRec. That keeps the existing argument positions intact and only appends the offset. I don't want to copy a slice into a temporary array instead. It would add an allocation per call and a copy-back for the outputs, and the comments about Preserve keeping values below lStartRec would stop being true of the arrays the routine actually writes. Passing the array reference lets the routine write in place into the array the wrapper has just sized, as long as the routine never reallocates it.

Edge cases need care. indAccumDist, indADX, indCCI, indCCIDalriza and indChaikinOsc only call when lNumRec > 0. The comment says nothing is touched and the result is False otherwise, and that stays. The BearPower and BullPower calls sit after the EMA call with no such guard around them. Before, afLow(lStartRec) or afHigh(lStartRec) would throw at the call site if lStartRec were out of range. Now that indexing moves inside the routine, so the routine itself has to reject a bad start or a short input rather than read past the end. The routines need checking for that. The ReDim Preserve before each call stays, so the output arrays are still long enough for the routine to write lStartRec + lNumRec - 1. The Catch ... When FilterNativeException handlers are untouched here.

indADX needs extra attention because its routine's order is ADX, +DI, -DI, ADXR, while the method lists ADXR second. I keep that mapping when dropping the element indexing and reword the comment so it no longer calls the routine native. In the ATR-related caller that passes fADX, fDIPlus, fDIMinus, fATR to indADX, the ADXR slot actually receives fDIPlus and the DI slots are shifted by one. That call should pass fADX, fTrueRange, fDIPlus, fDIMinus instead. The true range is no longer needed after the SMA, so it can hold the ADXR.

The same conversion has to happen everywhere the *CPP routines are called. That includes EMA, MACD, momentum, money flow, standard error, stochastic, Trix, Trix momentum, rate of change, RSI and the simple moving average. The declarations of all these routines must gain the trailing start parameter and take arrays. Otherwise overload resolution or marshalling will fail, or quietly pass the wrong thing. Comments across those files that say the element at lStartRec is handed over should describe reading from lStartRec instead.

Tests should check that each indicator gives the same values as before for a nonzero lStartRec. They should check that output values below lStartRec survive, and that nothing past lStartRec + lNumRec - 1 exists. They should check that lNumRec ≤ 0 returns False and leaves the output unchanged. For indADX, a test should confirm that ADX, +DI, -DI and ADXR each land in the right array. A BearPower or BullPower call with lStartRec beyond the input should fail cleanly.